The event sink for the SCL tree view forwards MouseDown, MouseUp and NodeClick, but its public methods take parameters named a, b, c, d, e and f. Nothing in those names says which value is the mouse button, the shift state, the coordinates, the element or the node type. Anyone reading the sink, or writing a handler against it, has to guess or look elsewhere. I want these parameters to carry meaningful names, matching what each value actually is. The forwarding behaviour, the signatures' types and order, and the null-check on the delegate must not change.

Right now MouseDown and MouseUp each take six ref parameters: two shorts, two floats, an ABBSCLMODEL_V1_0.ISCLElement and an SCLTVNodeTypes. NodeClick takes only the element and the node type. Each method copies its delegate field (m_MouseDownDelegate, m_MouseUpDelegate, m_NodeClickDelegate) into a local, checks it for null, and invokes it with the same arguments in the same order. The parameters are named a through f, so the meaning lives only in their types. The two shorts and the two floats are especially easy to confuse.

I'll rename them to Button, Shift, x, y, sclElement and nodeType. These follow the usual ActiveX mouse-event convention, and they describe the ISCLElement and SCLTVNodeTypes values plainly. NodeClick gets sclElement and nodeType so it matches the mouse events. I'm keeping types, order and ref passing exactly as they are, so the delegate types and the COM event interface these methods implement still line up. Renaming parameters changes nothing at runtime, and callers pass positionally through the connection point. One thing still needs a look: whether any C# caller uses named arguments against these methods, because those would break. Probably none do. The delegate declarations may also carry their own parameter names, and it would be tidy to check that they agree, but that isn't required for this to compile.

There is no behavioural edge case. A null delegate still returns without doing anything, and a non-null one still receives every argument by reference, so any writes the handler makes still flow back. A test should pin down exactly that. With no handler attached, the methods should not throw. With a handler attached, it should receive each value in the right position, and any value it writes to a ref parameter should be visible to the caller afterwards.